Several helpers in this game-state utility class use confusing or misleading local and parameter names. GamePause takes an int called isPause even though it is assigned straight to Time.timeScale. The operation-record methods take a parameter named m_key, which looks like a member field. The bag lookup has a stray double semicolon. Other locals are named e, boo and i with no meaning. I want these renamed to describe what they hold, with no change in behaviour. That makes the code easier to read and less likely to be misused by callers who read the signatures.

The worst name is on GamePause. Both overloads take an int named isPause and assign it directly to Time.timeScale. The name reads like a boolean, so a caller could reasonably think 1 means "pause" when it actually sets normal speed. I'll call it timeScale to match what it does. The second overload also sets IsOpenSound from isSound, and that part stays as it is. Parameter names are part of the call surface in C#, so I still need to check whether any caller passes isPause as a named argument. Such a caller would fail to compile after the rename. Positional calls are not affected.

GetOperation and SetOperation take m_key. In this class the m_ prefix marks static fields such as m_OperationDic, m_Dic and m_CollectDic, so a parameter using it is misleading. Plain key is clearer. The same named-argument check applies to both. The local boo in GetOperation becomes isSet, since it reports whether that operation was recorded. Its behaviour is unchanged: a missing key still gives false, because TryGetValue sets the out value to its default.

The remaining changes are local-only and cannot affect anyone outside the methods. In GetBagInfoByID, _bag becomes info and the doubled semicolon goes. In InitCollectData, e becomes saved. That also avoids the confusion of a variable called e sitting next to the caught exception ex. The null check and the fallback to a new dictionary stay exactly as they are. In IsAddCollect, i becomes count. The parse, increment and save steps are not touched. The method name itself (IsAddCollect, which is really an increment) and the capitalised Key parameter are also odd. Renaming those would reach into callers, so I'm leaving them alone this time.

There's no behaviour to test here. Compiling the project is the real check, because it catches any named-argument use of the renamed parameters. A quick pass over pause and resume, operation flags and the collect counter should confirm they act as before.